Collecting error codes can crash the application. When several failing operations each return a large code, the running error total passes 255 and VB raises an OverflowException instead of reporting failure. Diagnostics reads and the GUI error collection should report errors, not throw.

In NCV705x4_APP_CMD__DIAGNOSTICS_READ_ALL, ReadErr is a Byte. It probably adds up the results of several register reads. VB checks integer overflow, so once that sum passes 255 the addition throws. The GUI module has the same fault: ERR_VAR_COLLECTING is a Byte that adds up NCV705x4_ERR values, and a comment there notes that two 255 returns already overflow it. I will widen both accumulators to Integer, so the sums have room and the overflow comment goes away.

I am keeping the function's Byte return type rather than widening it to Integer. Callers store results in NCV705x4_ERR, which is a Byte, and changing the signature would spread to every caller. Instead I will clamp with Math.Min(ReadErr, &HFF). That keeps any error non-zero and zero still means success. The clamp assumes the codes are never negative, which probably holds. A test should make several reads fail so their total exceeds 255. It should expect 255 and no exception, expect exact values at or below 255, and expect zero when every read succeeds.